The entries list includes entries from users whose status is not 1, and an entry added with Insert does not show up because the cached entry collections are never rebuilt. The list should show only entries of users with status 1, stay current after an insert, and let bound views follow property changes.

Today the collection loader reads each row, builds an Entry and adds it to cEntries whatever its user's status is. I filter in the model. After building each Entry I check e.User.Status == 1 and only then add it. Filtering in the SQL would also work, but the model already resolves User for each entry, so this keeps the rule in one place. The cost is one user lookup per row, which the loader probably already pays. Entry also needs to implement INotifyPropertyChanged so grids bound to it update when fields like EntryTime or Date are edited. The setters still need a look so they raise the event.

Insert currently just returns whatever Database.EntryDB.Insert gives back, so cEntries and dtEntries keep their old contents. I keep that result but set both caches to null before returning it, so the next access reloads them. Clearing the caches when the insert fails is harmless. A test should check that RefreshCollection leaves out id 3, the entry the existing assertions already exclude.